The route-following test page is hard to read. The public angle-wrapping helper is misspelled as `getCurrentAngel`, and its doc comment repeats the typo. The map-drawing and location-update code uses local names like `ind`, `busyMarker`, `pose`, `loc2`, `bearing2`, `bearing3`, `bearing4` and `con`, which say nothing about what the values are. Anyone reviewing the bearing and camera logic has to trace each value back to its source. I want the helper spelled correctly and every local named for what it holds. Runtime behaviour must stay exactly the same.

The page draws a polyline route and picks a point near its middle to centre the view. It adds two pins and then moves the region. On each location update it replaces the waypoint pin, computes three headings to the next route point, adds one of them to a running `currentAngle`, animates the camera and sets `map.Rotation`. The logic is short, but the names hide it. `ind` is the index of the point just before the middle. `busyMarker` is the pin placed at that point. `pose` is the pin with the person or doc icon, which the comment says marks the destination end. `bearing2`, `bearing3` and `bearing4` come from `getAngleByGps`, `DegreeBearing` and `bearingBetweenLocations`. The `currentAngle` comment calls the `DegreeBearing` values it sums rhumb-line bearings, and the rotation comment calls `bearingBetweenLocations` the great-circle heading. Numbered suffixes hide which one feeds the running angle and which one feeds the rotation, and that difference is the main thing a reader needs here.

So I rename by meaning. The index becomes `middleIndex`, and the two pins become `middleMarker` and `destinationMarker`. The three headings become `gpsAngle`, `rhumbBearing` and `greatCircleBearing`, matching the existing comments. `loc2` becomes `waypointLocation`, because it holds `polyline.Positions[1]`, the same point the waypoint logic works toward. `con` becomes `wrappedAngle`, since it holds the result of the wrap helper. The misspelled `getCurrentAngel` becomes `getCurrentAngle`, and I fix the same typo in the `currentAngle` doc comment.

I could also restructure the code, for example by dropping the headings that are computed but never read, or by reworking how the running angle accumulates. I keep this strictly to renames. A rename can be checked by reading alone, while any behavioural edit to camera or rotation code needs a device to verify. Mixing the two would make a later regression hard to attribute. Every expression keeps its operands and order. That includes `count > 1`, the `Count() / 2 - 1` formula, the `-90` offset, the zoom, tilt and one-second animation values, and the pin add order.

The edge cases stay as they are. With one route point, `middleIndex` stays at 0. With exactly two points, the formula also gives 0. The wrap helper's documented behaviour is unchanged, and its comparison stays `value > 360`. Since none of the arithmetic moves, none of these paths change.

The risky part is that `getCurrentAngel` is public. Renaming it breaks any caller outside this file, including XAML-bound or reflection-based use, though that seems unlikely for a method taking a double. Before committing I need to search the solution for the old name. If a caller exists, I either update it or keep a forwarding method. I expect it is only used here. I also need to make sure every use of `ind` is renamed, including the two inside the `MoveToRegion` call, so nothing is left referring to the old name.

There is little behaviour to test, since the outcome should be identical. The build is the main check, because it catches any missed reference. If a small unit test around the wrap helper is feasible, it should fix the current results under the new name: 725 becomes 5, while exactly 360 and a negative input come back unchanged. On a device, the middle pin, the destination pin and the camera rotation should look and behave exactly as before.